The generated custom authorization attributes for DadosPdvDS (dup, EmailsEntradaPorGruposAcesso and the others built the same way) keep the domain service they find in the first authorization context they see. The framework reuses a single attribute instance across requests. As a result, later requests can be checked against the Headers of an earlier request's service rather than their own. Each framework-driven check should use the service from its own call's context, and fall back to the current HTTP headers when there is none. A service passed to Authorize should still be honoured as it is today.

Today every IsAuthorized override in these attributes starts by checking whether the private _domainService field is null. Only then does it ask the authorization context for a DadosPdvDSDomainService, and it writes whatever comes back into the field. The header source is then chosen from the field: the service's Headers when the field is set, ServiceHelper.GetHttpHeaders() otherwise. Authorize(domainService) overwrites the field, possibly with null, and calls IsAuthorized with a null principal and context.

The trouble is the write-back. The framework shares an attribute instance between requests. After the first framework call finds a service, the field stays non-null, and every later call on that instance skips the lookup. Those later calls pass the first request's Headers to BeltaroAutorization.ValidateAuthorization. So a request can be judged by another request's headers, and the outcome depends on which request happened to reach the attribute first. The existing comments even describe this as intended ("Once set, later evaluations on this instance do not look the service up again"). Those comments need to go along with the behaviour.

The fix I want is narrow. Read the field into a local. If the local is null, resolve the service from this call's context into the local. Build the header argument from the local. The field is then written only by Authorize, and a context lookup never outlives its call. I considered dropping the field entirely and always using the context. But Authorize calls IsAuthorized with a null context, so it needs some way to hand its service over, and the field is that channel. I also considered clearing the field after each check. That still leaves a window where concurrent requests on the shared instance see each other's service, and a local variable has no such window. Changing how the framework creates attributes is out of reach here.

On the edge cases, a null context, an unregistered service or a service of another type all leave the local null. The check then reads the current HTTP request headers, as before. A service stored through Authorize still takes precedence over the context, exactly as the field did before. The resource name strings and the AuthorizationType passed for Update, Insert, Delete and Query stay exactly as they are, as does the trailing false argument where one is passed. The only change is where the headers come from.

The same pattern is repeated in every generated attribute. That covers the dup and EmailsEntradaPorGruposAcesso Update/Insert/Delete/Query attributes in this file, plus the RetornoSATConcentradorSAT, ProcessoNotas, procRef and FiltroNotaEntrada attributes elsewhere. FiltroNotaEntrada uses a null-coalescing one-liner rather than an if, so it needs the equivalent edit in that form. The doc comments on the fields should say the field is set by Authorize and that context lookups are not kept. Comments that talk about a "cached" service should say "stored" instead, since nothing is cached any more. Any remaining comment there that still describes the old lookup-only-while-null behaviour also needs a look.

A test should call IsAuthorized twice on one attribute instance, with two contexts that provide services carrying different Headers. It should assert that each call validates against its own service's Headers. A second test should check that after a call with a service-bearing context, a call with a null context falls back to the HTTP headers rather than the earlier service. A third should confirm that Authorize(service) uses that service's Headers, and that Authorize() with no argument uses the HTTP headers.